When the AP control read fails partway, for example because the database file exists but the APM_MASTER_AP_CONTROLS query errors, the connection is left open and the database file handle leaks. The connection should be released on every path, success or failure, so the data file is not held open.

Right now Evaluate creates the tsDbConnection inside the try block, runs the query, and calls conn.Close() only after cmd.Execute succeeds and the DataSet comes back. If opening, executing, or reading the first table throws, control jumps to the catch, LogProblems records it, and the connection is never closed. The existing comment even says so. I'll declare the connection before the try and move the Close into a finally. That way it runs after both the success path and the logged failure. I don't want to use a using block, because conn is typed as IDbConnection and the catch-and-log flow should stay as it is. HeaderChanged is still cleared afterward either way.

The existing test only runs with an empty temp folder. I'll extend it: create an empty AccountingData.db, call Evaluate again so the SQLite error path actually opens the file, then call SqliteConnection.ClearAllPools so pooled handles aren't counted. After that the test checks that no entry in /proc/self/fd still points at that db file. That check is probably Linux-only.